Enemy units sometimes get the wrong card data. The lookup goes by a unit's compact index instead of its slot, so groups with empty or reordered slots mismatch. Separately, units are wrongly counted as having an HP spell. Both corrupt enemy behaviour in quest battles.

GetEnemyCard indexes CurrentEnemy.EnemyCards by unitStatus.index. Its own comment says that index is compact and is not the deckPosition. EnemyCards is probably laid out by slot, so once a slot is empty, index and slot drift apart. Then a unit reads its neighbour's card, or runs past the end of the array. I switch the lookup to unitStatus.deckPosition. I still need to check that deckPosition is always a valid slot in EnemyCards for every enemy group, and that no caller depends on the compact mapping. A test should build a group with a gap and check that each unit gets the card in its own slot.

In the HP-spell scan, the loop has an else branch. It adds the unit to haveHpSpell, sets isHaveHpSpell, and breaks on the first spell that does not trigger the other break. That tags a unit after checking only one spell, and probably without confirming it is really an HP spell. I drop that branch so the loop keeps checking further spells. The real HP-spell match and the "スペル未所持" handling that follows it still need a look. A test should cover a unit whose first spell is not an HP spell.